The calculation class in the business logic layer is hard to read and easy to misuse because of misspelled and misleading names. The AssessInfo alias, the retail unit count, the implied value property and the FF&E per-SF method all carry typos. Worse, the two EGI helpers have swapped names: the one called "per unit" divides by GBA and the one called "per SF" divides by the unit count. Other income is also looked up twice for no reason. I want the names to say what the code does, with every calculated figure staying exactly the same.

The calculation class reads values out of calculated_Data by field name, works out derived figures and writes them back through UpdateValuesToCalculated_Data. Most of that logic is sound. What makes it hard to maintain is the naming. The AssessInfo enum is aliased as Asses. The retail count property is NoOfretailUnits, which breaks the casing of its siblings NoOfOfficeUnits and NoOfIndustrialUnits. The implied value property is ImpiledValue, even though it is stored under Asses.ImpliedValue. The FF&E per-SF method is Calculate_FetFfeCostsPerSF, and it is unclear what "Fet" is supposed to mean.

The one naming problem that can actually mislead someone is the EGI pair. Calculate_EGIPerUnit guards on GBA > 0, so it is really the per-square-foot figure. Calculate_EGIPerSF guards on NoOfUnits > 0, so it is really the per-unit figure. Anyone changing either formula would edit the wrong method. My fix is to swap the two method names and leave the bodies alone. The other option would be to move the bodies between the methods, but that is the same change with more churn.

Swapping the names means the existing call sites now run the other body. Both methods are probably called in the same calculation pass, so the only visible effect would be the order in which the two bodies run. I still need to check the calling sequence and make sure neither body depends on state the other sets. If one does, I need to reorder the calls so the original execution order is kept. I also need to confirm that nothing outside this class refers to these private names. They are private, so the compiler will catch any stray reference anyway.

Calculate_OtherIncome assigns FetchValue from the OtherIncome lookup and then repeats the same lookup to set OtherIncome, without ever reading FetchValue. I will drop the first lookup. FetchValue is a shared property, though, so removing the assignment means it no longer holds the other-income string after this method returns. I need to confirm that whatever runs next assigns FetchValue before reading it. The other Calculate_ methods I am touching do follow that pattern.

The catch block in the main calculate routine names its exception ex_On_calculation. I will shorten it to ex. It still attaches the data and valueFrom entries and logs through logger.Error, so the error output does not change. The Asses alias becomes Assess everywhere it is used: the taxes-per-SF, per-unit, per-land-SF, per-acre and per-land methods, implied value, tax rate and total assessment. This is purely a compile-time rename. The field names passed to UpdateValuesToCalculated_Data come from the enum's ToString, and the enum itself is unchanged, so the stored keys stay the same. NoOfRetailUnits still sums into NoOfUnits together with the other four counts. The rounding in the tax rate and per-SF calculations is unchanged as well.

For tests, I want a fixed input set that includes GBA, unit counts, land area, the assessments, the equalization ratio and the income and expense fields. The test should assert that every output in calculated_Data matches before and after this work. I especially want to pin EGI per SF against GBA and EGI per unit against NoOfUnits, using inputs where the two divisors differ so a swap would show up. I also want to pin implied value as total assessment divided by the equalization ratio, and the unit total that includes the retail count.